The build team's record of finished rooms is not kept properly. When a room finishes building, its ID should be written to the saved preference so it survives a reload. Right now the saved value does not hold the room IDs. The saved data should hold the list of finished room IDs and read back correctly on the next load.

Today `hasbuild` is a bare `List<int>`. It is written with `JsonUtility.ToJson(hasbuild)` and read back with `JsonUtility.FromJson<List<int>>`. Unity's JsonUtility only serializes objects with serializable fields. It does not handle a top-level generic list, so the stored string holds no room IDs, and the load path cannot rebuild the list. This affects the empty-list write during setup and the write after `hasbuild.Add(_targetID)` when a room completes.

I will wrap the list in a small private `[System.Serializable]` class with a single `rooms` field. Writes go through that class and reads take `.rooms` back out. This keeps the in-memory `hasbuild` list and its call sites as they are. Only the serialization boundary changes, which is less invasive than changing the field's type or writing a custom format.

One edge case: a save that already holds the old bare-list output. Deserializing it as the wrapper probably gives an object whose `rooms` keeps its default empty list, so it should not crash, though that needs a quick check. The test should finish a room and assert that the stored preference value is exactly `{"rooms":[19]}`. That pins down both the wrapper shape and the recorded ID.